In the guild scene, tapping a building such as the hall, recruit office, skill buildings or altar, or opening the rank board, starts a dialog sequence that first fetches data and moves the camera. Nothing marks the sequence as busy while this happens, so a second tap can start another sequence over it. Only one guild dialog sequence should run at a time.

Each guild dialog coroutine begins with asynchronous work. guildHallDialogFlowControl, guildRecruitDialogFlowControl, guildSkillDialogFlowControl and guildAltarDialogFlowControl first yield on guildSceneManager.fetchGuildStatus and then wait on cameraCtrl.moveTo. guildRankDialogFlowControl shows the connecting splash and yields on dbManager.readBandLeaderBoard. During those waits nothing says a flow is running. The class derives from DialogEntries and already has a flowControlInAction field, which probably drives the input guard and is cleared when a dialog closes, but these entry points never set it. I need to check how the base class reads and resets it.

The fix is to set flowControlInAction = true as the first statement of each of the five coroutines, before the first yield. That way the flag is already raised when the coroutine hands back control. I am keeping the flag in the coroutines rather than setting it at each StartCoroutine call site, because a caller could forget it and the coroutine is the one place all entry paths share. I still need to confirm that every exit path clears the flag. That includes a failed fetch or leaderboard read that ends early, because if any path leaves it set, the scene stays locked. A test should tap twice in quick succession during the fetch or camera move and check that only one dialog opens. It should then check that a new dialog can still be opened after the first one closes.